The test that checks every help page the code opens is actually shipped can no longer find the source tree. The project folder layout has changed, so the test walks up to the wrong place or never finds the sources. It should locate the sources under the current layout and keep guarding against missing help pages.

EveryHelpPageTheCodeOpensShips starts at AppContext.BaseDirectory and walks up parent directories until it finds a folder named "001_BracketMaster". It then scans that folder's "src" subfolder for .cs files and pulls out every quoted "Help*.html" name. Those names are compared with the manifest resource names of the App assembly. The repository is being reorganised so that the sources live directly in a "BracketMaster" folder, with no numbered prefix and no "src" level. The old marker folder is gone, so the loop keeps calling Path.GetDirectoryName until it returns null, and the test fails instead of checking anything.

I'll point both the marker and the scan root at "BracketMaster" and search it recursively. One risk: the upward walk stops at the first ancestor that contains a "BracketMaster" directory. I need to make sure no folder with that name sits closer to the build output, because that would make the scan look in the wrong place. If the test project lives under the new folder, the scan also reads the test files themselves. That is probably harmless, but it could pick up extra help names, so it's worth a look. Project and solution paths elsewhere still need checking for the move. The test should still fail whenever a referenced help page is not embedded.